Grading a task at "Terminar" has two faults. First, the elapsed time is read by splitting the time span's default text. Once a session has run for a day or more, that text gains a day prefix and reading the hours throws, so the grading fails. Second, the short-circuit counter is cleared before the verdict is worked out. Any verdict test that checks for "no short circuits" therefore always passes, and a circuit that shorted can still get the clean wording. The elapsed time should show total hours however long the session ran, and the verdict should see the real short-circuit count.

Right now Corrigir takes DateTime.Now minus TempoIni, turns the span into its default string, splits it on ':' and parses the first piece as hours. Under a day that piece is just "hh". At a day or more, the default format puts a "d." in front of the hours, and int.Parse on tempo[0] throws. The rest of the line reads minutes from tempo[1] and takes Substring(0, 2) from tempo[2] for the seconds, so whatever I build has to keep those three pieces and keep two seconds digits in front of the fraction.

I don't want to rewrite how g_tempoExec is put together, so I'll keep the split and control the string that feeds it. The hours piece becomes the integer part of TotalHours, formatted "00", so a span of a day or more counts as hours, as the comment now says. After it comes the span formatted with a custom mm, ss and fraction pattern, with the separators escaped. The seconds piece is still "07.1234567"-shaped, so Substring(0, 2) still holds. Past 99 hours the "00" format just prints more digits, and int.Parse copes with that. I'll rewrite the comment so it no longer describes the crash.

The second fault is about order. g_qtdCurtoCkt is zeroed right after the "Cortocircuitos ocurridos" line is written. The existing comment even admits that the "no short circuits" test in the verdict below is therefore always true. The energized verdict's wording depends on g_qtdCurtoCkt == 0 together with g_modulosQueimadosTxt == "Ninguna". Resetting it early means a run that shorted can read as clean. I'll move the reset down to the end, next to where g_modulosQueimadosTxt is cleared, so the verdict sees the real count and the next attempt still starts from zero. Both comments need to change to match. The one near g_qtdProtecaoCaiu should talk only about the trip counter. The one at the end should say Salvar stores no short circuits as well as an empty burned-modules text.

Other code that reads g_qtdCurtoCkt between the report and the reset probably needs a look. After the move it sees the live count, where before it saw zero.

The test changes alongside this go further. The task 6 reference circuit is rewired, and a theory moves leads in known-good circuits, then checks that g_sistemaEnergizadoCorreto comes out false after Opciones → Terminar → Si. That is probably tied to safety checks elsewhere. For this file, the tests should pin down two things. A session of a day or more must grade without throwing and report total hours. A run that shorted must not get the wording that says everything is fine.